On Linux under Mono, the report filter panel on the left of the report form does not display its filters correctly. A filter that is sized from the panel's width, such as the rubro tree, shows up with no usable width. Filters should fill the panel's real width on Mono as they already do elsewhere.

The report form sets up a split container. Its left side, spcIzq, holds the filter controls in Panel1 and the Aceptar button in Panel2. Filters get added to spcIzq.Panel1 in a first phase, before the form is shown. Some of them, probably the rubro tree, set their width from spcIzq.Panel1.Width. Under Mono a SplitterPanel's Width reads 0 until the form is displayed, so those controls end up zero wide. Panel1 also has AutoScroll turned on, which on Mono probably makes the layout problem worse. I plan to drop it.

I don't want to touch every filter builder. Instead I'll subscribe once to spcIzq.Panel1.ControlAdded in the constructor. When an added control arrives with Width 0, I'll set its width to the panel's Size.Width minus the control's Left. By that point the handler can read the real size, because the split container has already been placed and the splitter distances set. Checking for exactly 0 leaves controls that were sized explicitly alone. A test should show that on Mono the rubro tree fills the panel width after the form opens, and that fixed-width filters keep their size.